The print preview form's event handlers carry names that no longer match the controls or events they serve. The zoom handler is called MaxScale though both zoom buttons use it. The page-width text handler is named after a checkbox click. The copies handlers are called numcopy and td_con. The picture drag handlers are called ylpic. The form's Paint handler is called btnClose_Paint. This makes the form hard to read and maintain. Each handler should be renamed after its control and event, with the designer wiring kept in step and behaviour left unchanged.

The PrintPreview form wires several events to handlers whose names describe something else. The Click events of both maxScale and minScale go to a method called MaxScale. Inside it, sender.Equals(maxScale) decides whether _Scale goes up by 0.1f or, in the else branch, goes down. So the name describes only half of what the method does. td_pagewidth.TextChanged is wired to choboxkind3_Click, which sets choboxkind3.Checked to true and calls Checked_Count. That looks like a checkbox click handler, yet no click on choboxkind3 reaches it. It runs when the page width text changes. numCopies has numcopy_TextChanged and td_con_KeyPress. The PicPreview picture box has ylpic_MouseDown and ylpic_MouseMove. The form's own Paint event goes to btnClose_Paint, which draws a three-pixel black line from (0,0) to (0,100) on the form's Graphics.

The likely cause is handlers surviving control renames: td_con became numCopies, ylpic became PicPreview, and the names were never updated. Nothing is broken at runtime, but someone reading the code gets misled. For example, one might search for a choboxkind3 click handler and find one that never fires on a click. I want each name to follow the usual control_Event pattern so the wiring can be read from the method name alone.

I'll use td_pagewidth_TextChanged for the page width handler, numCopies_TextChanged and numCopies_KeyPress for the copies box, and PicPreview_MouseDown and PicPreview_MouseMove for the drag handlers. I'll use PrintPreview_Paint for the form, which matches the existing PrintPreview_Load and PrintPreview_Activated. The zoom handler is shared by two buttons, so control_Event doesn't fit. I'll call it ScaleButton_Click, which describes both buttons and keeps the single method. Splitting it into two handlers is possible, but that would change structure and not just names. The sender comparison already handles both buttons, so I'm leaving it as is.

Every rename has to be matched in InitializeComponent, where the delegates are built. That means both Click subscriptions for minScale and maxScale, td_pagewidth.TextChanged, numCopies' TextChanged and KeyPress, PicPreview's MouseDown and MouseMove, and this.Paint. If any reference is missed, the build fails rather than silently dropping a subscription, so the compiler catches gaps. I still need to check whether any other code calls these methods directly, for example to reuse the page width logic, since those calls would also need updating. I also need to check that no new name collides with an existing member. PrintPreview_Paint in particular should not already exist.

The method bodies stay exactly the same. This includes the copies KeyPress filter, which allows only backspace (char 8) and the digits 0 through 9. It also includes the TextChanged handler, whose documented rule is that a count below 1 or one that cannot be parsed becomes 1. The mouse handlers keep recording Cursor.Position on MouseDown and acting on left-button moves. Behaviour should come out unchanged.

A build confirms that all the wiring resolves. A short manual or UI check should then confirm the behaviour is unchanged. The zoom-in button should increase the scale and zoom-out should decrease it. Typing in td_pagewidth should check choboxkind3. In the copies box, letters should be rejected while digits and backspace are accepted, and a value below 1 should reset to 1. Dragging the preview with the left button should still pan. The form should still draw its border line.